Tests can only tap a view by finding its shown text anywhere on screen. Some main-screen items, such as a program name inside the top carousel, must be found within a specific container first. Tests need to click a view they already hold, with the same walk up to a clickable parent that a tap uses.

Right now `Tap(string text)` waits for the text to show and then for the main thread to go idle. Then, inside a `RunOnMainSync` lambda, it walks from the found `TextView` up through `Parent` until it reaches a view that is `Clickable` and `Enabled`, and calls `PerformClick` on that one. That walk is locked inside `Tap`, so a test that picks a `TextView` out of a container can't reuse it. It would have to copy the loop or call `PerformClick` on a label that probably isn't clickable itself.

I'll move the walk into a public `Click(View)` that runs it on the main thread, and have `Tap` call it after the idle wait. That keeps one copy of the rule. I'm not making `Tap` take an optional container, because the caller already has the view in hand. As before, if nothing up the chain takes clicks, nothing happens.

A jobs test should pin this down. It clicks the "Restaurant" label inside the carousel and expects both instruments to switch programs.